The device manager leaks handles on the connected device and misbehaves on some error paths. Checking whether a file or folder exists leaves a search handle open. Launching a program leaves its process and thread handles open. A failed copy from the device can leave the device file open, or fail to remove the partial local file. Calling teardown twice uninitialises RAPI twice. Over a long session these leaks pile up on the device. Every handle opened on the device should be released, failed copies should clean up fully, and teardown should be safe to call more than once.

Several RAPI calls here return handles that are never given back. The file-existence check calls CeFindFirstFile and only compares the result with INVALID_HANDLE_VALUE; a comment there even admits the find handle is not closed. The folder-creation loop does the same thing for each path segment. After a successful CeCreateProcess, the process and thread handles in pi are dropped. In GetFileAndRename, hFile is declared without a value, so the catch block cannot tell whether a device file is open and never closes it.

Search handles must be closed with the find-specific call, not the generic close. So I need an import for CeFindClose from rapi.dll. I keep each CeFindFirstFile result in a local and call CeFindClose only when it is not INVALID_HANDLE_VALUE. In the folder loop, the failure branch already handles "not found" and creates the folder, so the close belongs in a new else branch. In the existence check, I close the handle just before returning MY_BOOLEAN.YES. For the launched program, closing our two handles does not stop it; it keeps running. pi.hProcess and pi.hThread are pointer-sized, but CeCloseHandle takes an Int32, and device handles are 32-bit. Taking ToInt64 and casting keeps the low half and works on a 64-bit host as well.

In GetFileAndRename, I start hFile at INVALID_HANDLE_VALUE, which the comments give as -1. The catch block then closes it only when CeCreateFile was actually reached and succeeded. The read-failure branch has a separate bug: it calls File.Delete(targetFile) while the writer still holds the file open. That delete probably throws on Windows, and the exception would end up in the catch, which tries the same delete again. Closing the writer first lets the partial file actually be removed. The catch still relies on File.Delete not throwing for a missing file, which covers failures that happen before the target is created.

Teardown calls CeRapiUninit only when connected is set, but it never clears the flag. A second call would therefore uninitialise again, against the intent of the existing "exactly one uninit" comment. Setting connected to false afterwards makes repeated calls harmless. I should also check that nothing reads connected after teardown and expects it to still be true.

Tests should cover several cases. Calling the existence check many times on an existing file should not raise the device's open-handle count. A simulated read failure should leave no local target file and should report "Error reading from file." in lastError. An exception thrown before CeCreateFile should not call CeCloseHandle with -1. Calling teardown twice should call CeRapiUninit once. Launching a program should leave it running after its handles are closed.